Clicking into a text field on the integrated visualization should put the caret where the user clicks. Today the test only checks that the field becomes the active window control. It does not check where the caret lands, and it does not check that the text still draws correctly once a caret sits inside it. A user who clicks into the middle of "Hello" expects the caret variable to say where the caret is. The text must not shift, overlap or change width when the caret splits it. The test should pin down both.

The current test builds a text field at 100, 50 with size 200 x 30. Its caption is the format "%s", bound to PLC_PRG.sText, with wTextVarValid 2 and a caret output variable PLC_PRG.nCaret. It registers the page and runs a few cycles. Its only drawing check is HasTextPixel, which asks whether any dark pixel exists in a band from x 150 to 250. It then clicks at 110, 60 and asserts only that Context.Visuelemswincontrols.ActiveWinControl is not null before it types "abc". So clicking the field activates it, but nothing checks that the click moves the caret, or that the text looks right afterwards.

The behaviour I want is a click that places the caret at the character under the pointer and writes that position to the caret's output variable. While a caret sits inside the text, the field draws the text as two segments around it, and the second segment starts exactly where the first one ended. The risk is a second segment placed from a fixed origin or measured wrongly. That would overlap the first part or leave a gap, and the text would look shorter or longer than before the click. The rendering and hit-testing changes live elsewhere. Here I make the test state the outcome.

I'm replacing the existence check with a measurement. TextWidth scans the field's inside, x from 103 up to but not including 297 and y from 55 to 75. It takes the leftmost and rightmost pixel with brightness under 0.5 and returns the distance between them. That covers the text and the caret drawn inside it. I considered comparing exact pixels before and after. But the caret itself adds dark pixels, and its position changes after the click, so exact equality would be brittle. Comparing the overall width within a tolerance of 3 pixels in either direction catches overlap or a misplaced segment and still allows for the caret.

The click moves from 110 to 200, which is roughly the middle of the text. A click near the left edge would only show the caret at the start and would never exercise the split drawing. I'm also pulling the down/up sequence with its cycle waits into a Click helper so the typing part below stays readable. The test expects nCaret to be 3. The comment I'm writing says the caret lands after "He", which is two characters, so I need to check the caret variable's indexing convention in the field code. Then the comment and the expected value will agree and describe the same position. I'm also adding a note that the field keeps no caret without an output variable, because this setup depends on that.

Once the helper and pixel scan stand on their own, the System.Drawing and VisuGenerated usings are probably unused. GetPixel and GetBrightness are reached through _host.Picture without naming a type, so I'm dropping both usings. If the compiler disagrees I'll put them back. The class summary loses "one cycle apart", because the typing isn't necessarily spaced that way now, and it narrows to a text field. The test is renamed to say that the field draws its text around the caret.

The test should pin down three things: the caret variable after a mid-text click, the text width unchanged within tolerance, and the existing typed-key behaviour still working after the new click position.